The Reportes menu no longer compiles. Its three entries still use old enum member names: TipoProcedencia.Ambos and TipoCatalogo.CATALOGO_CLIENTES. Those enums have been renamed across the project. The menu should use the current names so that all three report forms open exactly as they did before.

The menu builder wires three Reportes entries. FormReporteadorNuevo and ReporteadorPersonalizadoForm both receive TipoProcedencia.Ambos, and FormsReporteadorCatalogo receives TipoCatalogo.CATALOGO_CLIENTES. The enum members have been renamed project-wide, and other call sites already use LISTADO_TODOS, LISTADO_SAT, CatalogoEmpleados, Catalogo and TipoCatalogo.Empleado. So these old names probably no longer resolve. The reporteador form checks `_TipoProcedencia == TipoProcedencia.LISTADO_TODOS` to enable the source group box and set `_isTodos`, so the menu must pass that exact member or the SAT/Local choice stays disabled. The old TODOS value now also maps to LISTADO_TODOS. For catalogs, the sibling call uses TipoCatalogo.Empleado, so the clients value is probably TipoCatalogo.Cliente. I still need to confirm that member exists.

I'm only renaming identifiers here, not changing behaviour, and none of the menu's other entries need touching. A build check covers most of the risk. A small test should open the Reporteador from the menu and confirm groupBox3 is enabled. It should also check that the catalog reporter opens in client mode.